In the error report dialog, once the details are expanded, the Show Details button is hidden. Under Mono, the Send button can then vanish: the buttons row collapses, so the user can no longer send the report. The Send button should stay visible, with real height, inside the form after the details are shown, and the existing test should catch it if the button ever drops out of view again.

The form hides ShowDetails_Button after it moves the details text box into its row below the email field. The buttons sit in an auto-sized panel. With only the right-anchored Send button left in it, that panel can shrink to zero height under Mono, which cuts Send_Button off. The form code already has a try block around the hide. The simplest fix goes there: before hiding the button, pin buttonsPanel.MinimumSize to its current height. The panel then cannot collapse, and I don't need to restructure the layout or change anchoring, which would touch more behaviour on Windows too. Using the current Height, not a hard-coded value, keeps the row sized for whatever font or scaling is in use.

The test ErrorReportFormShowsTranslatedTextsDetailsAndSends already expands the details and clicks Send. Today it uses PerformClick, which works even if the button has no visible area, so it would never see this bug. Before clicking, I want it to check that the button is Visible. I also want the part of its Bounds clipped by the parent's ClientRectangle to have positive height, and that clipped rectangle, mapped through screen coordinates into the form, to lie inside form.ClientRectangle. I record this in sendInView inside the callback and assert it after the form closes, like the other captured flags.